Calling Stop on Messages while a poll is running, for example from a ShowMessage handler, does not stop polling. When that poll finishes, the timer restarts and the same message keeps showing. Stop, and Dispose, should end polling for good even if a poll is in progress. A regression test should cover this.

Today moTimer_Elapsed stops the timer while it works and calls moTimer.Start() unconditionally in its finally block, so polls never overlap. Stop only calls moTimer.Stop(). When Stop runs during a poll, from a ShowMessage handler or another thread, the finally block restarts the timer anyway. Dispose has the same gap: it disposes the timer without stopping it first. I'll record the intent in a mbStopped flag that Stop sets and Start clears. The finally block then restarts only if the flag is unset. A lock around the flag and the timer calls keeps Stop and the restart from interleaving. Checking moTimer.Enabled would not work, because the poll itself has already disabled the timer. Dispose should call Stop before disposing the timer.

The test writes one message with displayonce='0' and a poll rate of 1. It calls Stop inside ShowMessage, waits for the first show, then sleeps well beyond one poll period and asserts the message was shown exactly once.